The CLI test suite spells out the same smart-travel Android app arguments (project, platform android, identifier com.example.travel) in more than one test class. Each class keeps its own private copy. If the seeded app's identifier or project name changes, every copy has to be found and edited by hand. A missed copy gives confusing failures in only some tests. I want one shared definition of "the seeded travel app on the command line" that every test class uses. The tests should keep exercising exactly the same commands and assertions as today.

Right now RuleTests declares a private static readonly string array named Travel. It holds "--project smart-travel --platform android --identifier com.example.travel". JobTests declares an identical array under the same name. Both classes spread it into argument lists with the collection-expression spread, as in ["upload", apk, .. Travel, "--version", ...], and pass the result through cli.Server before cli.Run. The two copies hold the same values, but nothing ties them together.

The values describe fixture state, not anything particular to rules or jobs. They name the app that the test server is seeded with. CliHarness already owns the test server, the key file and the Key constant, so the app identity belongs there too. I'll add a public static readonly Travel array to CliHarness with a short doc comment saying it is the seeded Android app of smart-travel. Then I'll delete both private copies.

One alternative is an instance helper on the harness, something like a method that appends the Travel flags to a command. The tests already build their argument arrays with spread syntax, though, and some place Travel in the middle of the arguments. The upload calls put it after the artifact path, and the release list calls put it after the subcommand. A plain static array keeps those call sites shaped as they are, with only the qualifier changing to CliHarness.Travel. Keeping it static also fits the existing Key constant. Test classes get the harness through primary-constructor injection, so they could reach an instance member as cli.Travel. The value has no per-instance state, though, and a static makes that clear.

Not every call site should switch. Some RuleTests cases deliberately leave out or change part of the identity. The noPlatform case passes only "--project smart-travel" to check the missing-platform error. The badPlatform case passes "--platform linux" with identifier "x". The otherProject case uses demo-shop. Those stay written out, because they check what happens when the identity is incomplete or wrong. Only the places that spread Travel today move to CliHarness.Travel. That covers published, noVersion, dry, list, twoSources, takeLow, takeHigh, badStatus and unknownAlias in RuleTests, and the upload and release list calls in JobTests.

Because the field is a shared array, a test could in principle change its elements and break the others. Spreading copies the elements into a new array, so the call sites never modify it. The risk only comes up if someone writes into it directly. Any other test class that might have its own copy still needs a search before I finish. In the same pass, AppCenterClient's query builder is changing so that it returns an empty string, not a lone "?", when no pairs have values. That is a separate behaviour fix, and these tests don't rely on it.

No new test is needed for the refactor itself. The check is that every existing test in the "cli" collection still passes with identical assertions. That includes the draft reuse and artifact replacement flow, the ★最新 marker, the status filtering, the dry-run "预检通过" output, and the --take bounds and status validation. If the shared array were wrong, these would fail together, which is the kind of single point of failure I want.